Several private method names in the patching tool are misspelled, for example a triple "s" in the check for running processes and "Resorces" in the unzip helper. This makes the code harder to read and to search. The names should be spelled correctly, and the tool's behaviour should not change.

The check that decides whether an instance folder has a program running from it is named InstanceHasProcesssRunning, with three s's. It is private, and in this file it is called from the loop that marks an instance with the RedX icon and an explanatory description when the check returns true. The fix is a plain rename to InstanceHasProcessRunning, applied at both the declaration and that call site. The body, including the scan of every process on the machine, stays as it is. Renaming is better than adding a correctly spelled wrapper, because the method is private and a second name would only add noise.

The same cleanup covers UnZipResorcesInTempFolder, which becomes UnZipResourcesInTempFolder, along with its caller. I still need to search the project for any other references, such as reflection or string lookups, before building. No new test is needed because nothing changes at runtime. A successful compile confirms that every direct caller was updated.